This file carries redundant casts and conversions that obscure intent. Examples are the explicit IDisposable casts before disposing ObjSF and a string-to-int conversion of a literal 2 when building the service URL. Tidy them so the code reads plainly without changing behaviour, in line with similar cleanup elsewhere.

In three places the code disposes the service factory object with ((IDisposable)ObjSF).Dispose(). In the method that sets svc.Url, it passes Convert.ToInt32("2") to fnGetDistributedServiceURL. The conversion parses a constant string at runtime just to get the number 2. The literal 2 says the same thing directly, so I replace it with that and leave int.Parse(iServices) alone because that value really does come from configuration.

Calling ObjSF.Dispose() directly only compiles if ObjSF's type exposes a public Dispose. If it implements IDisposable explicitly, the cast is what makes the call resolve, so I need to check that type before dropping the cast. If Dispose is public, behaviour is identical. This matches the same kind of cleanup in other files, such as passing 0 instead of (double)0 to DBReader and removing a redundant ToString on a string. No new test is needed beyond the build succeeding and the existing paths that build svc still running.